During device calibration, if no location can be found, tapping the calibrate button does nothing visible: the button text stays the same and the user gets no message. The user should be told that the location could not be found and to enable it and retry. Also, the direction line drawn at the end of calibration does not appear on the map.

The calibrate button handler has a stage for "Start Calibration" and one for "Calibrate Device". Each wraps its location lookup in a try/catch. The catch only writes "Cali stage one catch" or "Cali stage two catch" and the exception to the console, so when the location is null or the lookup throws, the user sees no response. I want each of these catches to await DisplayAlert with the title "Location Error", a message asking the user to make sure location is enabled and try again, and "Ok". I don't move the button forward in the catch, so the stage holds until the user retries.

Separately, the method that builds dirLine adds the camera target and the calculated end position to the polyline, then sets lineBearing and initialLineBearing. It never adds dirLine to map.Polylines, so the line never shows. I add the polyline to the map before setting the bearing. A menu test should clear the location before each tap, answer the "Location Error" alert, and check that the button text is still "Start Calibration" or "Calibrate Device".